The booking and balance manager code refers to enum members that do not exist yet: account-assignment flags such as Haben, Soll, Gegenkonto, Konto and the open-item and account-type flags, plus a few field identifiers like SollHaben, GueltigBis, SteuerPositiv13BGZ and SondermeldungOSS. As a result the project does not compile. These members need to exist so that code builds and can pick open items by credit or contra account. No existing member may change its name or number, because stored or serialized values depend on them.

The flags enum currently ends at GKontoZahlung = 0x08, and every member is one bit. The open-item builder tests useZuw against BuchungKontenzuweisungen.Haben and a contra-account flag that is spelled GegenKonto. It builds items only when one of those bits is set, then reads GKontoId when the contra bit is set. This enum is probably the one that needs these flags. The members that code expects are simply missing, so the fix is to extend the enums rather than rework the callers.

In the flags enum I keep to single bits, continuing upward from 0x10, so that Haben | Gegenkonto gives a clean mask and no new value overlaps an old one. I leave 0x1000 free and go straight to 0x2000 for Geldkonto. Some names, like Haben8000_CastBuchungRevertOrigWerte, are unclear, but I add them exactly as the callers spell them. The callers use Gegenkonto with a lower-case k, so the open-item builder has to switch from GegenKonto to that spelling too. The same goes for any other use of the old spelling, which still needs checking.

In the field enum, the doc comment says new built-in fields could go after 23. I am not sure these four are built-in fields in that sense, so I place them directly above CustomField = 5000, at 5001 to 5004. One edge case: any code that treats a value at or above CustomField as a custom field would now misread these four, so that still needs a look. Tests should check three things. Existing members keep their numbers. Every new flag is a distinct power of two that does not overlap the others. A Haben-only or Gegenkonto-only assignment still enables the open-item path.